The entity serialization code is full of casts that do nothing: lengths that are already int get cast to int, and values get cast to the type they already have before going to BitConverter or into a zero default. They make the byte-packing logic harder to read and review. They also hint at type conversions that are not really there, which hides where the real truncation limits and field widths are. Please tidy these methods so the casts are gone. The serialized byte layout and the values produced must stay exactly as they are today, because other code depends on that fixed record format.

In this entity's serializer, each text field is ASCII-encoded into a temporary array. Up to a fixed cap of its bytes is copied into the output buffer with Buffer.BlockCopy: 29 for Author, 36 for GasName, 15 for WireSizeName, 19 for AlloyName, 15 for MetalName, 30 for ProcessLongName and 8 for ShortName. LongDescriptionBlob is UTF-16 encoded and capped at 200 bytes. The offset then moves on by the full slot width, not by the count copied, so any unused tail stays zero. Each copy-count expression casts temp.Length to int. Array.Length is already int, so the cast has no effect. It only clutters the ternary and suggests a narrowing that does not happen.

The fix is to drop the cast and let the ternary compare and yield int directly. I won't rewrite these as a Math.Min call or a shared helper, even though the code's repetition invites it. The goal is a pure readability cleanup with no change in output, and keeping each line's shape lets a reviewer see at a glance that only the cast went away. I'll also tidy the odd spacing on the ShortName line while I'm there. The caps, the offset increments and the comments about slot layout stay exactly as they are.

The same pattern shows up across the sibling entities, so I'll sweep them together. These include the IDBlob and ShortName/LongDescription copies, the BitConverter.GetBytes calls on RefNumber, WireSizeID, BankConfigID, RMD, AccuSpeed, I1000 and I2000, the cast on the ToInt16 result, and the (uint)0 defaults in the log-reading code. Those are riskier than the Length casts. Removing a cast before BitConverter.GetBytes picks the overload from the property's declared type. So I need to confirm each property really is short or ushort; otherwise GetBytes returns a wider array, and copying only 2 bytes would silently change meaning. For the DBNull defaults, a literal 0 against a uint from Convert.ToUInt32 should still make the conditional uint, but I'll check that the assignments compile to the same type.

The edge cases here are about lengths, not types. A string exactly at its cap, one below and one above must each produce the same bytes as before. The 200-byte UTF-16 cap is even, so truncation still lands on a character boundary. None of that logic changes, but it's what I want the check to cover. Null strings still throw in GetBytes, and that is unchanged as well.

For a test, I'd serialize an entity with every string field set longer than its cap and another with short values. Then I'd assert the whole byte array matches a captured expected array, including the zero padding and the time stamp position. For the two-byte numeric entities, a round trip through serialize and deserialize, plus an assertion on output length, would catch any overload that silently widened.